The model classes still live under the old `Ixdavan.Zenrito` namespace. They also refer to their runtime helpers through `Ixdavan.Zenrito.Runtime`. The module's types are now meant to sit under `Ixdavan.Zvml`, and anything still carrying the old name is out of step with the rest of the project. `UnPairDataApi` needs to be declared in `Ixdavan.Zvml.Models` and bound to the `Ixdavan.Zvml.Runtime` types, as the other models are. Its JSON handling must stay exactly the same. Scripts and callers that name the type in full should see the new namespace, and nothing about how unpair options are sent should change.

Today `UnPairDataApi` is declared in `Ixdavan.Zenrito.Models`. It implements `Ixdavan.Zenrito.Runtime.IJsonSerializable`, and it imports the runtime `Extensions` statically. It aliases `JsonNode` and `JsonObject` from the Zenrito runtime's Json namespace. Its `ToJson`, its JSON constructor and `ToJsonString` all spell out the Zenrito runtime types in full: `JsonObject`, `JsonBoolean`, `JsonNode` and `SerializationMode.IncludeAll`. The doc comments on `FromJson` and `FromJsonString` also name `Ixdavan.Zenrito.Models.IUnPairDataApi`. The whole module is moving to `Ixdavan.Zvml`, including the runtime namespace. So every one of these references has to follow, or the file no longer binds to the renamed runtime.

I do this as a straight rename of every qualified reference, not with aliases or a leftover `Zenrito` namespace that forwards to the new one. A split would leave two names for the same concepts and make full type names unpredictable for PowerShell users. The code already qualifies almost every runtime type in full, so the rename is mechanical. I also update the namespace mentions in the XML doc comments so generated help names the type a caller will actually see. A `using Ixdavan.Zvml.Runtime;` at file level is harmless given the full qualification. It matches what one other model file in this batch gets, `JournalVMRestoreDatastoreDataApi`, so I add it here too.

Behaviour has to stay identical. `ToJson` still reuses a container that is passed in, or creates a new `JsonObject` when given null. It still writes `isKeepTargetDisks` only when the field is non-null, so that "not set" and `false` stay distinct. The JSON constructor still reads `isKeepTargetDisks` as a `JsonBoolean` and falls back to the current `IsKeepTargetDisks` when the key is missing or is not a boolean. The comment there warns that the property name has several spellings across the constructors, and those spellings must be kept. A rename that touches only `Zenrito` tokens leaves the JSON key strings and property names alone, and I will keep it that way.

Other pieces have to move with this class. `IUnPairDataApi`, `IUnPairDataApiInternal` and `UnPairDataApiTypeConverter` are referenced without a namespace, so they must also end up in `Ixdavan.Zvml.Models`, or the file stops compiling. The runtime namespace itself, with `Extensions`, the Json types, `SerializationMode` and the PowerShell helpers, has to be renamed in step. The other models in this batch are being changed the same way: `JournalVMRestoreDatastoreDataApi`, `VpgSettingsVMNicHypervisorNetworkApi` and `LocalSiteApi`. Format or type data files, module manifests and any scripts that spell out the full type name probably need a look as well, since they would silently stop matching.

One thing I leave alone is the `returnNow` flag in both `ToJson` and the constructor. It is always false, and it is not part of this rename.

A test should pin down several things. The type's full name should be `Ixdavan.Zvml.Models.UnPairDataApi`, and it should still carry its type converter attribute. `FromJsonString` followed by `ToJsonString` should round-trip `{"isKeepTargetDisks": true}` and `{"isKeepTargetDisks": false}` unchanged. An instance with a null field should serialize to an object with no `isKeepTargetDisks` key. A non-boolean value for that key should leave the property null on a fresh instance. Finally, a search of the built assembly or the sources for any remaining `Zenrito` reference would catch stragglers the compiler might miss in comments or strings.